The code that advances to the next mission computes the next mission number once but then recomputes it inline when saving "Total_unlock_levels". It also looks up the AllMissionInfo component through a redundant gameObject hop. Tidy this so the unlock and the next-level assignment clearly use the same value.

In GP_manager the next-mission path stores PlayerPref.MissionNo + 1 in a local named mission. The next line writes "Total_unlock_levels" as the larger of its saved value and a freshly recomputed PlayerPref.MissionNo + 1. Right now the two expressions agree, because MissionNo is only reassigned further down. Still, the duplication invites drift: if someone reorders these statements or changes the increment, the saved unlock count and the LevelNo/MissionNo that get loaded could differ. I'll pass mission into the Mathf.Max call so both use one source. The Mathf.Max guard stays, so replaying an earlier mission never lowers the unlock count.

The AllMissionInfo lookup calls .gameObject on what GameObject.Find already returns as a GameObject. I'll drop that hop. Behaviour is unchanged, including the null failure if the object is missing. A check should confirm that after finishing mission N, "Total_unlock_levels" equals max(previous, N+1) and LevelNo equals N+1.